Several scripts carry redundant code that adds noise and compiler warnings: unused locals, needless casts, repeated lookups and roundabout component access. The blood-splat spawning should be tidied so that it reads clearly and produces no warnings. Ground splats must still appear exactly where they do today.

When the object is below 0.5 on y, the collision handler reads `collision.contacts[0].point` three times to build the splat position. It then casts the result of `Instantiate` to `Transform` and stores its `gameObject` in a local `blood` that is never used. That unused local triggers no compiler warning, because it is assigned from a call rather than a constant. The repeated indexing is also harder to read than using the contact the handler probably already has in hand as `contact`. I need to confirm that `contact` is in scope at this point and that it refers to the same first contact. If it comes from a loop over all contacts, a splat could spawn per contact, so that needs a look. I am keeping the `point.y*0f + 0.001f` expression and the `groundRotation` as they are, so the splat still sits just above the ground.

Dropping the cast and the local is fine because nothing uses the spawned object afterwards. The same kind of cleanup goes into the other scripts: `body.rigidbody` becomes `body`, the double assignment of `instance` goes, and `this.gameObject.transform` becomes `transform`. A check should confirm that one splat still spawns at the contact's x and z, at y 0.001, with the same rotation.